The super-shoot scripts (pin point, sonic, fire, mirage, hover and the rest) are hard to read. They qualify almost every member access with `base.`, spell out `UnityEngine.Object.Instantiate`, `UnityEngine.Object.Destroy` and `UnityEngine.Debug`, and give locals vague names like `component` or `gameObject`, the last of which shadows the MonoBehaviour property of the same name. I want them to read like normal Unity scripts: short, conventional member access and locals named for what they hold. Gameplay must not change at all. Shots, sounds, effects, timing and teardown should all behave exactly as they do now.

In SS_PinPoint, every inherited Unity member is reached through `base.`: `enabled`, `transform`, `audio` and `Invoke`. The static helpers are fully qualified as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`, and logging goes through `UnityEngine.Debug.LogError`. PerformShoot stores the shoot_region_provider in a local called `component` and the instantiated destiny marker in a local called `gameObject`. MovementEnd also uses a local called `gameObject` for the goal effect. Inside a MonoBehaviour that name is the component's own `gameObject` property, so anyone reading `gameObject.transform.parent = ...` has to stop and work out which object is being reparented. The sibling classes SS_SonicShoot, SS_FireShoot, SS_MirageShoot and SS_HoverShoot have the same patterns. SS_HoverShoot also qualifies its nested enum as `SS_HoverShoot.Type_SS_HoverShoot_State` from inside its own class.

None of this is a functional bug. It is noise that makes the real logic harder to see: the Bezier control point built from GetExtremeX/GetExtremeY/GetMiddleZ, and which particles are reparented so they outlive main_go. I'll drop the redundant qualifiers and rename the locals to `region_provider`, `marker` and `effect`. I'll leave the `this.` prefixes on fields alone. They don't hurt readability much, and keeping them limits the churn to the parts that actually obscure meaning. The existing comments stay, since they explain intent rather than syntax.

Dropping `base.` is only behavior-neutral if no SS_ class declares its own `enabled`, `transform`, `audio` or `Invoke`. If one does, the unqualified name would bind to the derived member instead of the base one. Nothing in these classes appears to do that, but I still need to check SS_Basic_Movement for members hidden with `new`. The same goes for `Instantiate` and `Destroy`, which should resolve to the static methods inherited from UnityEngine.Object. `SetAccumulatedTime` in SS_SonicShoot comes from SS_Basic_Movement, so the call is unchanged. Bare `Debug` is ambiguous if any of these files also imports System.Diagnostics, so I need to look at each file's using directives. If one has that import, the compiler will flag the ambiguity rather than silently pick the wrong type.

The same cleanup needs to go across every SS_ script that follows this template, not just this one, so the family stays consistent. That includes the ones beyond pin point, sonic, fire, mirage and hover. In SS_HoverShoot the switch cases and the `status` field type lose the class prefix on the enum, which is fine because the enum is nested in that class. I'll keep the existing quirks untouched. The `Invoke` in SS_HoverShoot keeps its `seconds_to_wait_after_move1 - 0.25f` delay, and the deprecated `audio` accessor stays as it is.

Since the intent is zero behavior change, the main check is that everything compiles with no new ambiguity errors. After that, each super shoot should be run once in a scene with a ShootRegionProvider. For each shot I want to confirm four things. The marker and goal effect end up under the shooter's parent at the expected positions. The sound plays after `seconds_to_sound`. HitObtained still receives the ball's final position. main_go is destroyed while the reparented particles survive.